When an album or content item opens in the modal dialog and is then closed, or replaced by opening another item, the dialog and what it showed are only detached from their containers, never disposed. The dialog element, the content view, the metadata view, the session-creating widget and the track action widgets on each row stay in the page. They pile up with each open and close. Closing or replacing the dialog should fully dispose it and everything it contained, so that nothing it showed stays behind in the page.

Right now the handler that opens the dialog treats an existing dialog and a closed dialog differently. If a dialog is already open, it pulls iCommonDialogWidget out of iContainer and nulls the locals. It does not run the Closed handler, and the session is left to be disposed later. The Closed handler does more: it unhooks SearchStarted, removes createSessionWidget from the body and removes the dialog from iContainer. Neither path calls Dispose on anything. When a new session or metadata arrives, the old viewContainer and metaDataView are also only removed from their parents. So their elements, and the widgets nested inside them, are never released from the page.

My fix is to keep one teardown routine in a field, iDisposeDialog, built each time a dialog opens. Both the Closed event and the replace path call it. That way a replaced dialog gets exactly the same cleanup as a closed one, and I stop keeping two copies of the cleanup that drift apart. A method would not work as well, because the teardown needs the closure's locals: view, metaDataView and createSessionWidget. So it goes in a delegate field. To let the teardown reach the content view, I lift `view` out of the inner callback and make it a captured local.

The teardown disposes the view and the metadata view when they exist, and always disposes createSessionWidget. It then removes the dialog from iContainer and disposes it. Before removing it I check iContainer.Contains, because a search may already have cleared the container, and removing a missing child probably throws. After that I null the fields and keep the existing session-disposal logic. Swaps inside the dialog need the same care. When a new session replaces the carousel, I dispose the old view after removing viewContainer. When new metadata replaces metaDataView, I dispose it too.

One ordering case needs care. CommonDialogWidget.Dispose already closes the dialog only while it is still open, and it sets its disposed flag first so that closing does not fire the Closed callback. So disposing from inside the Closed handler should not call back into the teardown. That matters because the teardown disposes the widget from inside that very handler.

Disposing the outer objects only helps if their own Dispose releases what they own, so other classes need changes too. The CommonDialogWidget disposes its inner JDialog. The row view disposes its iTrackSelectedActionsWidget. The content view disposes iHeader and iList when present. The album view disposes iAlbumActions. A separate dialog helper in the Lib namespace should also dispose its report and its dialog after removing the dialog. I should still check that none of these is disposed twice when the base Dispose walks the container's children.

For a test, I would open an album, note the ids of the "view-media-modal" element and a "widget-track-track-actions" element, then send "close" to the dialog. I would then poll the statements sent to the page until both `.remove()` calls for those ids appear. That pins down both the dialog's own disposal and the chain reaching the row actions.